The TNS info handle has no way to take over a different native CTNSInfo pointer after construction, unlike the other native handles that are gaining Attach. Callers need to swap the wrapped pointer without leaking or double-freeing the one the handle owns.

Today NativeTnsInfoHandle can wrap a CTNSInfo* and hand it back out, but it cannot replace it. I am adding a public Attach(CTNSInfo*) with the same shape the sibling handles (SqlSvrInfo, Callback, RelationCls) are getting. A non-null pointer that differs from the current one first releases the old pointer, then stores the new one. Attaching the pointer already held does nothing. Passing null goes to the existing Detach. The release goes through a small private helper, frv, which deletes only when _bFree is set and _ptr is non-null, then nulls _ptr. Some older handles instead delete the old pointer with no ownership check, and I do not want to copy that. Attach leaves _bFree alone.

The RalteTec.GeoDataBase.* using directives go. The other handles now call Module1 unqualified, so these imports are probably no longer needed, though I still need to check that the file builds without them. Tests should cover four cases: replacing an owned pointer frees it, replacing a non-owned pointer does not, re-attaching the same pointer is a no-op, and null detaches.